UPC-E barcodes given as 7 or 8 digits are rejected as invalid, even though the rendering code already knows how to expand and draw them. Six-digit UPC-E data also ignores the selected number system: choosing something other than system 0 still gives a code built as if it were system 0. Accept 7- and 8-digit UPC-E input, and make 6-digit input honour the chosen number system with a correct check digit.

Validation in UpcBarcode only lets lengths 6, 11 and 12 through. Its own comment admits that 7 and 8 throw even though ExpandUpcE and RenderBars handle them. The next branch then demands a valid check digit for everything except length 6 and 11, so 7 and 8 would fail there too. I want to widen the length gate to 6 through 8 and leave 11 and 12 as they are. Rather than listing each short length in the check-digit branch, I will require HasValidCheckDigit only when the length is 12. ExpandUpcE already checks an eighth digit, so checking it again here would duplicate that work. Lengths 9 and 10 must still throw.

On the rendering side, 6 to 8 digits go through ExpandUpcE, and numCodeIdx is read from position 11 of the result. A 6-digit value has no number-system digit of its own, so the expansion probably assumes system 0 and ignores numSystem. When the data is 6 digits and numSystem is not UpcE.System0, I will replace the leading digit of the expanded code with "1". I keep characters 1 through 10 and recompute the twelfth digit with EanBarcode.ComputeCheckDigit, because a check digit carried over from the system 0 form would be wrong. For 7 and 8 digits the number system comes from the data itself, so I leave them alone. Tests should cover: 7- and 8-digit input is accepted; a 12-digit value with a bad check digit is still rejected; 9 or 10 digits throw; and 6-digit data with system 1 gives a leading 1 and a correct check digit.